The merge resource view in ObmeDor.UI still refers to `ResourceProperties` under the old `BI.Core.Resources` namespace. The core library's types now live under `GarmeFen.Core`, so the view's icon overrides need to reference them there. This lets the UI project compile consistently against the renamed core namespace.

Two overrides in this merge view take a fully qualified `BI.Core.Resources.ResourceProperties` parameter: `EmbeddedIcon` and `IconName`. The first returns the embedded Merge.svg and the second returns `IconNames.Merge`. Nothing about their behaviour is wrong. The problem is that the core namespace is being moved from `BI.Core` to `GarmeFen.Core`. Other code in the project already imports `GarmeFen.Core.Resources` alongside `BI.Core` imports, so the old qualified name would leave these signatures out of step with the base class.

I am keeping the fully qualified form and only swapping the root to `GarmeFen.Core.Resources.ResourceProperties`, rather than adding a using directive. That keeps the edit mechanical and matches how sibling views such as `SolutionFolderResourceView<T>` write it. It probably also avoids ambiguity with a local `Resources` namespace. The icon paths and return values do not change. The same rename has to reach every `BI.Core` reference across the project, including usings, generic constraints, controller fields and interface signatures, or the override signatures will stop matching. A successful build is the main check. A test could also pin down that the merge view still returns `IconNames.Merge` and the Merge.svg resource.